The hero offer logic no longer builds now that the hero data class sits in the global namespace rather than as `Hero.Hero`. The `JalraRia.Hero` namespace still exists, so a bare `Hero` here resolves to the namespace. The offer must still react to hero timers, screen changes and in-app purchases exactly as before, including skipping heroes already bought.

This class lives in namespace `JalraRia`. It subscribes to `HeroTimer.OnHeroTimerEnded`, `TimeController.OnTickAction`, the screen-change event on `UI.MainUIController` and `IABController.OnInappItemPurchased`. In `HandleOnHeroTimerEnded` it looks the hero up as `Hero.Hero` and returns early when `IapUnlocked` is set. With the hero class moved to the global namespace, `Hero.Hero` no longer names a type. Inside `JalraRia`, a plain `Hero` still binds to the `JalraRia.Hero` namespace, so I write `global::Hero`, as the hero skill card already does. I also reference `MainUIController` without the `UI.` prefix. That probably depends on how the controller is now declared or imported, and it still needs a look.

The behaviour should stay identical: the same subscribe and unsubscribe pairs, and the same early return for heroes unlocked through a purchase. Any other `Hero.Hero` uses in the project need the same fix. A test should confirm that a timer ending for a purchased hero produces no offer, and that one ending for an unpurchased hero still does.